The section comments in the test file for the forwarding script are numbered 1 through 12: "Immediate forward", "No-reply forward", "Busy forward", the announcement variants, "Red list", "Circular forward", "Guards", and so on. The numbers carry no meaning in the code. They only echo an outside ordering, the same way the "P1"/"P5" region markers in the script class do. Each new group or reordering forces a renumber. The comments should keep only their descriptive titles so that they stay accurate as the suite grows and is reorganised.

Today each group of tests in this class sits under a header comment. The header pairs a running number with a short title, from "1. Immediate forward" through "12. The public calls". The titles describe the behaviour the following tests cover: diverting at once, no-reply diversion while still ringing, busy diversion, announcement-then-transfer, failed transfer with the emergency number, red-listed callers, circular forwards, guards, and the public script calls. The numbers add nothing beyond position in the file.

The problem is that the numbering is a second source of truth. Inserting a group, splitting one, or moving one means rewriting every later header, and if someone forgets, the numbers quietly go wrong. The numbering also looks like it refers to some external list of scenarios, and nothing in the code defines one. I am also clearing the "P1 Addition", "P5 Addition" and "P1 Methods" regions out of the main script class. Those phase-style labels have the same weakness, so it makes sense to drop both kinds of positional tag together and let the names speak for themselves.

I am keeping the headers rather than deleting them. They still help a reader scan a long test class, and the titles are accurate. Another option would be nested test classes or traits per group. That would change test names, and probably how runners report them, which is far more churn than this needs. Turning the comments into regions would repeat the very construct I am removing from the script class. So the change is limited to stripping the "N. " prefix from each of the twelve headers and leaving the wording after it as it is.

Nothing else in the file should move. The [Fact] methods, their names, the assertions on strings such as "PBX:", "MEDIA 39" and "transferred to 1009", and the InOrder helper calls all stay the same. Test discovery does not depend on comments, so the set of tests that runs is unchanged. Before finishing, I still need to check that no other document or comment elsewhere cites these sections by number, such as "see test 8". Any such reference would need rewording to use the title.

No new test is called for, since behaviour does not change. What matters is that the suite compiles and the same tests run and pass as before.